Decoding valid CSTA XML fails for SwitchingFunctionDevicesCaps and several other capability types. Their child elements, such as segmentID, deviceListDeviceCategory and privateData, are matched against a hard-coded namespace that is not the one the encoder writes. As a result, content we produce ourselves is rejected or skipped on read. Every capability type should decode children in the same namespace that encoding uses.

In SwitchingFunctionDevicesCaps, particleInfo holds the expected qualified names of the child elements, from segmentID through privateData, in schema order. Each one is built with the literal "…/csta/ed6". The decoder probably compares incoming element names against these entries. The encoders in these types write children with _call_detail_record.NS_URI; one sibling's encodeContent does this explicitly for segmentID. The sibling types each carry a stray literal: ed3, ed5, ed/6, an errata URI, and others on csta.org and csta.or.jp hosts. So what we encode does not match what we decode. The doc comment here already warns that a mismatch breaks decoding of valid input.

The fix is to build every particleInfo entry from _call_detail_record.NS_URI. Decoding then matches encoding by construction, and future namespace edits happen in one place. I could instead correct each literal to the "right" URI. That would keep the duplication that caused the drift, so I'd rather use the constant. XSD_TYPE still uses literals in several types, and I'm leaving that alone for now; it needs a separate look. The element order and count in particleInfo must stay the same, because decoding relies on their positions. Every sibling caps type needs the same edit. A test should round-trip each type through encode and decode. It should also check that children such as segmentID and privateData are recognised in order when they carry NS_URI.